In the settings dialog, one radio-button group offers thirteen choices, and saving writes whichever one is picked to the INI file. On reopening, though, three of them (RadioButton110, RadioButton111 and RadioButton112) are never restored. The loader only recognises the older ten values, so a user who picks one of the newer three loses that choice the next time the dialog opens. Every saved choice should come back checked exactly as it was stored.

The loader reads the group's key with GetIniString and runs it through a chain of else-if tests. Each test calls Operators.CompareString with the binary flag, so case and width must match exactly, and a null result matches nothing. The chain checks one string-table value per button and stops at RadioButton109. Its comment still says the group has ten options, but SaveSettings writes thirteen. The three newer values therefore fall through every test, and their buttons are never checked. The fix is three more branches at the end of the chain. They compare against the same string-table entries SaveSettings uses for RadioButton110, RadioButton111 and RadioButton112, which I need to confirm are TextAt4906Len4, TextAt676Len4 and TextAt372Len4. I also want the comment to state the real count, tied to SaveSettings, and to drop the stale note about how button numbers relate to value order.

The repeated GetIniString calls suggest reading the value once, or turning the chain into a value-to-button map. I'm not doing that here. The rest of the method uses the same chain style, and the real bug is the three missing values, so a narrow change is easier to check against SaveSettings. Null and case-mismatched values still select nothing, as before. The main risk is pairing a value with the wrong button, so a test should save each of the three new choices, reopen the dialog, and assert that only the matching button is checked. The same round trip over the original ten would catch any regression.